When the same element is added twice under one parent in the XML manager, the second value is written into the first element. The first node ends up with both texts and the new one stays empty. Separately, looking up a sub-XML by an attribute value that contains an apostrophe fails. Both should work.

In AddtoXml I create each path segment as a new element and append it. Then, to place the text, I look the node up again with root.SelectSingleNode(basepath + "/" + new_node). SelectSingleNode returns the first match, so on a second "Colore" under "/root" the text "302" lands in the first Colore. The fix is to hoist `elem` out of the loop and append the text node to the last element just created, instead of querying again. If new_node has no non-empty segment, `elem` stays null, so I still need to check what guards the text branch.

GetSubXml builds its XPath with the value always wrapped in single quotes, so a value containing an apostrophe gives a malformed expression. I pick double quotes when the value contains an apostrophe and single quotes otherwise.

A test should add two Colore entries with "301" and "302" and read them back by index 0 and 1 through LoadFromXml.